In the dialog that enables write access for 10 minutes, entering a password that is not exactly 8 characters shows the warning, but the dialog closes anyway. The user then has to reopen it to try again. The dialog should stay open after the warning so the user can correct the password.

Right now the handler assigns the result of vm.EnableWrt10min() straight to this.DialogResult and then tests it. For a window opened with ShowDialog, setting DialogResult to false is itself a close request. So the dialog closes, and then the warning MessageBox shows. The cause is that a failed validation is treated the same as a real cancel.

The fix is to keep the view model's result in a local and show the warning when it is false. DialogResult is set only when the result is not false. A null result is probably never returned, but if it were it would be assigned as-is, the same as today. Whether assigning null closes the window still needs a check. Callers of ShowDialog still get true on success, so they should be unaffected. A UI test should pin down two things: an input of the wrong length leaves the window open with DialogResult unset, and a valid 8-character password closes it with true.